The FIT export code defines its messages with bare global message numbers: 0 for file_id, 21 for event, 20 for record, 19 for lap, 18 for session and 34 for activity. These numbers sit right next to local message numbers and field definition numbers, so a reader has to know the FIT profile to tell which is which, and a typo would go unnoticed. The global message numbers should be referred to by readable names, so the layout code is self-describing and easier to check against the spec. The bytes written must not change.

Right now every `w.Define` call in the FIT writer takes a local message number first and then a global message number as a plain integer. After that comes a list of field tuples of the form number, size, base type. File_id is defined as local 0 with global 0, event as local 1 with global 21, record as local 2 with global 20, lap as local 3 with global 19, session as local 4 with global 18, and activity as local 5 with global 34. Only the nearby comments say what each one is, and the session and activity comments don't mention the global number at all. Local 0 and global 0 on the file_id line show the problem well: two zeros side by side that mean very different things.

What I need is named constants for those global message numbers, called FileId, Event, Record, Lap, Session and Activity, used in place of the literals. The base types in the field tuples are already written as bare names (Enum, UInt16, UInt32Z, UInt8, UInt32). That probably comes from a static import or constants on a sibling type. The cleanest fit is to put the message numbers in the same place, so the call sites read the same way, for example as constants or an enum with a using static. If I use an enum, `Define` takes an integer today and would need either a cast or a new parameter type. Plain constants avoid touching the writer's signature. So I'll go with constants whose integer type matches what `Define` expects, and I still need to check that parameter's type. The local numbers 0 to 5 stay as literals, since they only index definitions within this file and are reused by `w.Data`.

Getting the values exactly right is the whole risk here. FileId = 0, Event = 21, Record = 20, Lap = 19, Session = 18, Activity = 34. If any of them is swapped, the output is still a structurally valid FIT file, but devices and importers will misread it. The field lists, the data callbacks and the header and CRC code all stay as they are. The change is purely about naming.

Other code probably needs a look too. Any reader or test helper that parses these messages back may also compare against literal 20, 19 or 18, and it should use the same names so the two sides can't drift apart. The new constants have to be placed where this file can see them without qualification. If several of the names are too generic, they might collide with other identifiers in scope, such as a FitLap-related `Lap` or an existing `Event` type. If that happens I'll qualify them instead.

For the test, I want a byte-for-byte check of a file generated from a fixed set of laps and samples, compared either against a stored golden output or against output produced before this rename. I also want an assertion that reads the global message number out of each definition record and expects 0, 21, 20, 19, 18 and 34 in that order for locals 0 to 5. That test pins the values down independently of the constants themselves.